The tests check which scene is loaded against raw build indices such as 1, 2, 10, 11 and 20. Any change to the scene order in the build breaks them for no real reason. They should refer to scenes by named indices, so that reordering the build only needs one update.

In this achievement test, tapping ButtonXPBarLevelUp is expected to log "[scene] 20", meaning the bonus stage scene. The other tests assert on Application.loadedLevel with 1 for the main menu, 2 for the first game world, 10 for tutorials and 11 for the album. GameRun computes a world's scene as 1 + world. Each of these numbers duplicates the build order. g_Globals already exposes m_cutsceneBase, and MenuTests uses it, so the pattern is in place. I want matching fields for the main menu, game base, tutorials, album and bonus scenes, probably declared next to m_cutsceneBase.

Here I build the expected log text from g_Globals.m_sceneBonus instead of the literal 20. GameRun's world formula becomes m_sceneGameBase + world - 1, which gives 2 for world 1 as before. The new fields have to equal the current indices so every assertion passes unchanged, and each hard-coded scene number in the tests needs replacing.